When frustum delegates are loaded, the fields are not actually cleared before loading starts. Several replayed delegates also ignore what was recorded. VStatus always reports UnderIndependent, EStatus always reports Underdefined, and two of the automatic-constraint delegates always return 0.5. The recorded return value is discarded in each case. Callers therefore get stale delegates and fake results that do not match the captured run. Resetting the fields should really take effect, and each replayed delegate should return the value the reader supplies.

FrustumDelegates is a struct, which is why the loading code can reassign `this`. Calling `info.SetValue(this, null)` boxes a fresh copy of the struct on every call, so the null lands on a temporary and the real fields keep whatever they held before. Any delegate not re-created later in the method survives from before. The fix is to box `this` once into a local object, run the reflection loop against that box, and then unbox it back into `this`. That is the usual way to mutate a struct through FieldInfo. I prefer it to clearing each field by hand because it keeps the loop generic over `GetFields()`, which the flags lookup already depends on.

The second problem is in the replay delegates. VStatus and EStatus call `reader.ReadFrustum(args)` but throw the result away and return hard-coded enum values. The two automatic-constraint delegates already capture `ret` and then return 0.5 anyway. Only the out parameters come from the recording. Each of these should return what ReadFrustum gives back. I cast to VariableStatus and EStatusType for the status delegates and use `Convert.ToDouble(ret)` for the doubles. Convert tolerates a boxed int, float or string, where a direct unbox to double would not. The enum casts are unboxing casts, so they probably hold only if the reader yields the enum itself or its underlying integer type. That is worth checking against what ReadFrustum actually returns.

Tests should confirm two things. Fields whose flag is false end up null after loading, even if they were set beforehand. A replayed VStatus, EStatus or AutomaticConstraint delegate returns the recorded value rather than the old constants.